In the message handler of DB_FlyShipCentralCommand, the "UpSt" and "leaving passenger" branches keep the parsed integer values and the seat component in locals with unclear names such as tmpPax, tmpSeat, intielleSeat and day. Readers have to trace each one back to learn whether it holds a passenger id, a seat index or a seat script. I'd like these locals to have names that say what they hold, so the seat-install and seat-leave logic is easy to follow. Behaviour must stay exactly the same: same parsing, same conditions, same calls, same log output.

The install branch takes splitData[2] and splitData[3] and stores them as strings in rem_newPaxId and rem_newPaxSeat. It parses them into tmpPax and tmpSeat and uses tmpSeat to index seat_ and get the DB_VesselSeatsManagement_02 component. It then compares tmpPax with smartFox.myUserId, together with occupiedSeat, to decide whether to call InstallNewRemotePaxOnBoard. The leave branch parses rem_SeatLeft into intielleSeat, gets the component into a variable called day, and calls UnInstallPax on it. None of these names says what the value is. The meaning of "intielleSeat" is unclear, and "day" is misleading for a seat script.

I'm renaming only locals that live inside their case blocks: tmpPax becomes newPaxId, tmpSeat becomes newSeatIndex, intielleSeat becomes leftSeatIndex, and day becomes leftSeatScript. I'm leaving the existing seatInstallNwRmPxScript and the rem_ fields alone. The fields may be read elsewhere in the class, and renaming them would widen the change past a readability pass. The string fields are still what gets passed to InstallNewRemotePaxOnBoard and UnInstallPax, because those methods take the raw strings. The new names need to stay clearly apart from those fields: the "Index" and "Script" suffixes show which value is parsed and which is the component. I also need to check that none of the new names clash with other locals in the same switch scope, since C# case sections share a scope unless they use braces.

Nothing else has to change. The locals are not visible outside the method, and the comment about the missing null check in the leave branch still holds, so I'm leaving that branch's behaviour as it is. A test should confirm the behaviour is unchanged. An UpSt message from another user for a free seat should still call InstallNewRemotePaxOnBoard with the original strings. One carrying the local user's own id should skip the install. A leave message should still call UnInstallPax on the seat at the parsed index.